In ControlChartEditorViewModel, the loop that builds the limit columns for each available coverage interval uses the local names limitKey, limitKey2, definition2 and definition3. These say nothing about which one is the lower limit and which is the upper. Anyone reading or changing this code has to trace each GetLimitKey call to find out, which makes it easy to pass the wrong definition with the wrong limit type. I want the locals renamed so each one says which limit it holds. Behaviour must stay exactly the same.

For each available coverage interval, the loop gets two optional keys from GetLimitKey, one with IntervalLimitType.Lower and one with IntervalLimitType.Upper. It goes on only when both have values. It then looks up the attribute definitions for both keys in _InspectionPlan.Configuration. If both are non-null, it does the template lookup. After that it calls AddComputedLimitTableColumn once with the first definition and Lower, and once with the second and Upper. The pairing is correct today, but names like limitKey2 and definition3 only show it if you read back to each assignment. The numbering also starts at 2 for the definitions, which suggests nothing and is unclear.

I'll rename them to lowerLimitKey, upperLimitKey, lowerLimitDefinition and upperLimitDefinition. These match the IntervalLimitType each value comes from. With these names, a lower definition passed alongside IntervalLimitType.Upper would stand out when reading. I'll keep the structure as it is: the nested null checks, the template block, and the two AddComputedLimitTableColumn calls sitting outside the definitions-not-null check. The existing comment says each call adds nothing when its definition is missing, so that placement is intended. I could fold the lookups into a small helper or a tuple, but that would change more than the naming problem needs.

The renamed locals do not appear inside the template block, so nothing there needs replacing. All uses are within this loop body, so nothing outside the method changes. Since only names change, existing tests should pass unchanged. A useful check is that an interval with both keys and both definitions produces a lower column and an upper column in that order. Another is that an interval missing one definition still gets the column for the definition that exists.